Starting or stopping the UDP discovery responder goes wrong today. After the discovery listener starts, the code carries on as if UDP were an ordinary command server and reaches into the per-interface server setup. The caller never learns whether discovery actually came up. Stopping UDP also falls into the general server shutdown path. Separately, the computer I/O settings now hold typed values: booleans for acknowledge and EOI, and proper parity, stop-bit and terminator types. The interface setup must take these as they are. Starting UDP should report whether discovery is listening, and stopping it should report success.

Today, when the start routine gets COMM_INTERFACE.UDP, it calls m_Discovery.Start() and then keeps going. It computes `int server = (int)comm_interface` and runs the same per-server setup that TCP, RS232 and the CM port use. Discovery is not a command server. It is a small background thread that answers datagrams with the unit's identity, so m_Servers and m_bServerActive probably have no meaningful slot for it. At best the fall-through does useless work. At worst it indexes past what the server tables hold, or spins up a CIOServer that was never meant to exist. The stop routine has the same shape: it kills discovery if it is alive and then drops into the `m_bServerActive[(int)comm_interface]` check.

The fix I want is to treat UDP as a separate branch in both routines and leave early. On start, the honest answer is m_Discovery.IsAlive right after Start(). DiscoveryServer.Start() returns without starting anything in three cases: the port is 0, the thread is already alive, or UdpClient throws a SocketException, which it logs. IsAlive covers all three correctly. A second start while it is running reports true. A zero port or a busy port reports false, so the caller can show that discovery is down. On stop, discovery is killed only when alive and the routine then returns true. Stopping something that was never running is not a failure. I could move the UDP handling into a switch with the other interfaces, but an early return keeps the shared server code from ever seeing UDP. That is the point.

The second need comes from the CompIO struct. b232SendAck, ipSendAck, b232SendAck2 and gpibEOI are now bool. bt232Parity and bt232Parity2 are Parity, the stop-bit fields are StopBits, and ipTerm is TERMINATOR. The old `==0 ? false : true` conversions and the `(int)` and `(char)` casts no longer fit, and `(char)` on a TERMINATOR would now be plainly wrong. The setup can assign these fields directly. That probably means RS232Comm.ParityBits and NumStopBits take Parity and StopBits, and TCPComm.Terminator takes a TERMINATOR as the serial Terminator already does. I need to check those property types in the comm classes and whatever reads them when opening the port. Word length stays a byte, so its `(int)` cast remains, and the baud-rate lookup is untouched.

One oddity remains in the CM branch: the RS232Comm cast is applied to every CM kind, including GPIB and RS485. The comment above it already says those classes must support that cast. I leave that as it is, but the direct assignments of Parity, StopBits and bool must also compile against those subclasses. The GPIB branch sets SendEOI from the bool directly.

I also want to confirm that nothing else casts CompIO fields the old way. The config Read and Write already convert Parity and StopBits through a byte and terminators through an int, so the persisted layout stays as those routines define it.

Tests should pin down the following. Starting UDP with ipPort 0 returns false and creates no server. Starting it on a free port returns true, and a second start still returns true. Stopping UDP returns true whether or not it was running, and it does not touch m_bServerActive. A TCP or serial start carries SendAck, parity, stop bits and terminator through to the comm object with the same values that are stored in CompIO.